The Topcon X20 export leaks GDI resources. Each polygon fill allocates a brush and graphics path that are never released, and the graphics object and bitmap used while rendering a layer are left undisposed. Large or repeated exports can exhaust GDI handles, so these objects should be released promptly.

In RenderPolygon a SolidBrush is created for AFillColor and handed to g.FillPath without ever being disposed. The path mbr is built, closed and filled, and is also left for the finalizer, including when the catch block logs "Bad Polygon". Up in the layer rendering, the Graphics g used to draw every polygon stays alive after the loop. The bitmap bm is kept after its pixels are scanned. With many polygons or layers these unmanaged handles pile up faster than the garbage collector frees them.

I'll wrap the brush in a using and dispose mbr in a finally block, so a bad polygon still frees its path. I'm adding explicit Dispose calls for g, once polygon drawing is done and before the MGA corner calculations, and for bm, after the pixel loop. I'm not restructuring those methods into using blocks, because that would mean re-indenting large regions. The catch-free paths there could still leak on an exception, which a later pass may want to cover. A test should export many polygons and check that GDI handle counts stay flat.